When the level list holds values that are not whole numbers, the RGB-to-XYZ/Lab table comes out wrong. Each red, green and blue level is cut down to an integer before it is scaled into 0..1. A fractional level therefore yields the stimulus of the integer below it, while the stored entry and its key still carry the real level. Each entry's XYZ and Lab values should be computed from the exact level, so the table is consistent and accurate.

In the loop that builds the table, each of ri, gi and bi is cast to int before it goes to Utility.GetPercentActualFromRange along with min and max, and the result is divided by 100 to make the StimulusRGB. The same ri, gi and bi go uncast into the RGB_XYZ_LAB constructor and into GetRGBKey. So whenever a level has a fractional part, the stimulus is worked out from a truncated value while the record and key keep the real one. The XYZ and Lab then belong to a slightly different colour than the one the entry claims. The fix is to pass the levels straight through. I need to confirm that GetPercentActualFromRange has an overload, or a parameter type, that takes the loop variable's type without narrowing it again. Rounding instead of truncating is not a real fix, because it still throws away the level's exact value.

While I am in this call, the explicit double casts on calcedXYZ.Xn/Yn/Zn and whitePoint.Xn/Yn/Zn in Formulas.LabCH look redundant, so I drop them. Whether that is purely cosmetic depends on those properties already being double, which I still need to check. If any of them is decimal, the compiler will complain. Integer levels should give the same results as before. A test should pin down a fractional level, for example 127.5 in a 0..255 range: its normalized stimulus must differ from that of 127, and the stored XYZ must match a direct GetTargetXYZ_FromStimulus call on the exact value.